PremiumButton no longer builds against the current shared APIs. It looks up the accounts service under a service type name that no longer exists, and it checks an alert action name that is no longer valid. It also carries unused imports. The gold-confirmation flow on premium buttons needs to compile again and keep storing its confirmation setting per account.

PremiumButton.GetGoldConfirmKey asks KotrContext for the accounts service with KotrContext.ServiceType.ACCOUNT. OnConfirmClick runs DoClick only when the alert action equals Alert.Action.YES. The enum naming has moved to one scheme, with services as ..._SERVICE and the affirmative alert action as confirmed, so both references break. ConfirmGoldScreen has the same two lookups and is moving to ACCOUNTS_SERVICE and Alert.Action.confirmed too. I'm aligning PremiumButton with it rather than adding aliases to the enums, because aliases would keep three spellings alive.

I'll also drop the using directives for TimerSystem, StrategicGame.Controller, StrategicGame.Service and StateManager.Impl. I believe they're unused here, but I'll confirm the file compiles without them. The behaviour stays as it was: the key is still formatted from GOLD_CONFIRM_PLAYER_PREF_KEY with InstanceAccountId, and any action other than the affirmative one skips DoClick. A test should confirm that DoClick fires only on the affirmative action. I'll also grep for other uses of the old enum names.